When the Quest plugin creates a blueprint (a new item, a trigger, or a copy of an existing item or creature), the in-memory object gets the Quest classification, the "{Quest}" name suffix, the default trigger OnEnter script and, for creatures, the conversation. The file written to the module does not. After a save and reload, those Quest settings are gone. Only one of the creators gets this right today. Every creator should write its blueprint file with all of these settings, so the saved file matches what the toolset shows.

In most of the blueprint creators, `OEISerialize()` runs first and the `if (sPlugin == "Quest")` block runs after it. In the item creator, the call comes before the Quest block and before `LocalizedName.SetString`. In the trigger creator, it comes before the Quest block that fills an empty `OnEnterScript` with the default Quest trigger script. The copy creator near line 1327 already has a comment saying its classification and name edits "land on the in-memory blueprint after it has been written". The creature copy is the worst case. It serializes and then calls `Resource.Repository.Dispose()`, and only after that sets classification, name and conversation, so those changes never reach disk. The creator near line 1490 already serializes once, at the end. Its comment notes that it is the exception.

The fix is to use that exception's order everywhere. I do every edit first, then call `OEISerialize()` once, then dispose the repository. One option would be a second `OEISerialize()` after the Quest block. That writes the file twice. In the creature copy it also fails, because the repository is already disposed by then. One call after the last edit is simpler. In the item creator, it goes after `LocalizedName` is set. In the trigger and the two copy creators, it goes after the Quest block closes. In the creature copy, the `Dispose()` call moves down with it.

For non-Quest plugins the Quest block is skipped, so the only effect is that serialization happens a little later in the method. The file content should be the same as before for those plugins, except that the item file now also holds the name set by `LocalizedName.SetString`, which runs outside the Quest block. I need to check that nothing between the old and new positions needs the resource to be already written, but it looks like only property assignments sit in that range. The comments that describe the old order become wrong, so I rewrite them. That includes the note in the trigger's AI section and the "unlike the other creators" remark.

Tests should read the written files, not only the returned objects. For a Quest item, the file should hold "LocalizedName: Old Map {Quest}" and its "Rendalio Quest|Maps|Q7" classification. For a trigger, it should hold "OnEnter: leg_quest_triggers". For copies, the item copy's file should carry the doubled "{Quest} {Quest}" name, and the creature copy's file should have the "Rendalio Quest|Guards|Q8" classification.